The click handlers on the main form have vague or misleading names. The "Buttons" customize button runs button1_Click_1, the "Dials" button runs btnCustomize_Click, and the rudder "Set Center" button runs btnCenter_Click. Each handler should be named after the control it serves, so the code reads clearly and tests that call handlers by name stay easy to follow.

Right now the designer code wires btnCenterRudder.Click to btnCenter_Click, btnCustomizeButtons.Click to button1_Click_1, and btnCustomizeDials.Click to btnCustomize_Click. The controls were probably renamed at some point and the handlers kept their old names. The behaviour is fine. The names simply don't match the controls. btnCenter_Click reads as if it could center any axis, but it only sets RudderCalibration.RudderCenterVal. button1_Click_1 says nothing about what it does.

I'll rename each handler to the control name plus _Click and keep the method bodies unchanged. I'll also update the matching EventHandler registrations in InitializeComponent. If I rename only one side, the project won't compile, so the two sides have to change together. The tests call handlers through reflection by string (TestRig.Call with "btnCustomize_Click" and "button1_Click_1"). A rename breaks them only at runtime, not at build time, so those strings need updating too. Other reflective callers may reference btnCenter_Click, and that still needs a check. The existing dial and button dialog tests, run under the new names, should confirm that the wiring still opens the right dialogs.